On the time-slot step of an order, the customer never sees their favourite executives. Opening the page always loads the ordinary slot list. The favourite-executives request, when it does run, throws its answer away. The page should show favourite executives whenever that choice applies, so customers can book someone they already trust.

Right now `OnAppearing` always calls `LoadTimeSlots`, so the favourite path never runs when the page opens. The favourite request builds a search window: on today's date it starts at the current hour plus 4, on other days at 08:00, and it ends at 22:00. It converts both ends to epoch milliseconds using `TimeZoneInfo.Local.BaseUtcOffset` and awaits `GetFavoriteExutives` with the category, address, duration, order and executive ids. The returned value is discarded, so even a successful call leaves the view empty. That is the real fault, not the request itself.

I'll assign the result to `FavoriteExecutives` so the bound view gets the data. I'll also have `OnAppearing` go through one entry point that picks either the favourite load or the normal slot load. That keeps the choice in one place instead of branching in every caller. I'm leaving the window and time conversion alone. The API might return null, so I should check how `FavoriteExecutives` is bound and whether the view copes with an empty or null list. The `Zalvadex.Mobile.Client.Core` using is no longer needed and can go. A test should check two things: when favourites apply, appearing fills `FavoriteExecutives` with what the service returns; otherwise the regular slots still load.